When a download fails, for example when a response lacks a Content-Length header, the screen shows nothing useful: the error is only tracked and the user is left stuck. Failed downloads should show a retry message, and failed uploads should show a server-error message and let the user move on. Each download should also stop leaving an open response behind just to get its size.

Right now the download path calls wc.OpenRead on the file's URL only so it can read Content-Length from ResponseHeaders before the real download. It throws away the stream it gets back, so that response stays open. I'll close it right away instead of wrapping it in a using block. The header is already on the client once OpenRead returns, and the stream itself is never read. A missing header still makes float.Parse throw into the catch.

That catch only sends the error to Crashes and tells the user nothing. In the download catch I'll set RedownloadVis to true and give RedownloadTxt a "try again later" message. In the later catch around line 1049 I'll set uLabelText to a server-error message and uNextButtonVis to true, so the user isn't stuck. The same changes go into the sibling view models. A test should fail a download and an upload, then check that the redownload prompt or the next button shows with the right text.